The method in MenuTeamEditor that selects a player for editing is misspelled as "SelecteEditPlayer". Rename it to the correctly spelled name so the team editor code reads cleanly and callers can find the method by its obvious name. Behaviour must not change.

MenuTeamEditor has a public method, SelecteEditPlayer(PlayerNodeSmall), which takes a player node and loops over the 11 player slots. It is called from two places in this class. One is the branch that opens the edit-players view, which calls ShowEditPlayers and picks a node through GetPlayerToSelect. The other is the player-node click handling, which calls it when panelEditPlayer is active. The name has a stray "e", and that typo is the whole problem. I am renaming the method, not adding a correctly named wrapper. A wrapper would leave two names for one action and keep the typo alive.

The method body, its signature apart from the name, and the call sites' logic stay the same. Because the method is public, I still need to search the rest of the project for other references. That includes scene or prefab wiring that binds methods by name as a string, such as UI button events, since the compiler would not catch those. A test only needs to confirm that both entry points still select the intended player node, and that nothing fails to bind at runtime.